Comments in the GamePlayManager partial class point to other parts only by bare numeric tags such as "(.4)". Those tags no longer tell a reader which part holds DeployMPShip. The comments should name the part so the cross-reference can be followed.

Next to mpSubDeployed and oilReservesRestored, a comment contrasts DeployMPShip with DeployMPSub. It locates DeployMPShip only as "(.4)". The partial parts of GamePlayManager are probably now named descriptively: sibling comments elsewhere refer to .LevelSetup, .LevelCompletion, .MultiplayerMatch and .AwakeSetup. So a numeric tag leaves a reader guessing which source holds the method. The comment explains how the ship and sub deploy flags mirror each other, so the pointer needs to be findable.

I'm spelling out GamePlayManager.MultiplayerMatch.cs in full instead of writing ".MultiplayerMatch" like the other comments. This comment stands on its own in its file, and a full name can be searched for directly. The fix is comment-only: no property, getter or setter changes behaviour, so there is no runtime test to write. I should confirm the project still builds. I should also search every part for any leftover "(.N)" references, and check that each one points to the part that really holds the named method.